The `UsersServiceComposite` class keeps a private flag, `logedInWithSlave`, that records whether the current session was authenticated through the first slave service rather than the master. The name is misspelled ("loged"). That makes the code harder to read and harder to search, and it looks sloppy next to the otherwise correctly spelled members. I'd like the field renamed to the correct spelling everywhere it appears in this class, with no change to behaviour. Because the field is private, nothing outside the class should be affected.

The composite users service holds a private boolean. Login and AutoLogin set it to false when the master returns an auth token. When they fall back to `SlaveServices[0]`, they set it to true. The `AuthorisationToken` getter and `GetUser` read it to decide whether to delegate to the first slave. The field is misspelled "logedInWithSlave", and the only problem is that spelling. I want it fixed so that searching for "loggedIn" finds this state and readers don't stumble over it.

I'm doing a plain rename of the identifier and changing no logic. I considered replacing the flag with a derived check, for example whether a slave token exists. That would change semantics, though, because the flag records which path produced the token and not merely whether a slave has one. That belongs in a separate, deliberate change. Since the field is private, every read and write should live in this class. I count one declaration, two reads (the token getter and `GetUser`) and four writes (the true and false branches in both Login and AutoLogin). All of them must be renamed together or the class won't compile. The member is private, so no other file should need edits, though a quick project-wide search for the old spelling is still worth doing in case it also appears in comments or elsewhere.

No new test is really needed for a rename, because the compiler catches any occurrence I miss. Existing tests for the slave-fallback path should still pass unchanged. If coverage is missing, a useful test would check that after a master login fails and the slave succeeds, `AuthorisationToken` and `GetUser` come from the slave, and that after a master login succeeds they come from the master.